The FDO ADO.NET connection has two faults. A connection string ending in a trailing ";" fails to open. After a connection is closed with a transaction still pending and then reopened, a newly begun transaction does not actually roll back. Both should just work.

The connection-string parsing probably splits on ";" and then treats the empty piece after a trailing separator as a malformed key/value pair. It should skip empty segments instead, so something like "Provider=OSGeo.SQLite.4.2;File=...;" opens and reports ConnectionState.Open. A lenient parse is better than forcing callers to trim their strings, since trailing separators are common in hand-written and generated strings. The existing test that expects AdoNetWrapperException for a missing file must still pass.

The transaction problem likely comes from the connection keeping stale transaction state across Close. A transaction begun before closing is probably still treated as current after Open. Then the next BeginTransaction reuses or nests onto it, and Rollback never reaches the live FDO connection. I want Close to drop that state. A test should begin a transaction, close, reopen, begin again, insert into ROADS, roll back, and confirm the row count stays 0.